Report jobs queued from a background thread never run. The queueing method attaches the job processor to Application.Idle, but that event only fires for the thread that subscribed, which is a worker with no message loop. Jobs enqueued from any thread should be processed on the UI thread that created the scheduler, while jobs queued from the UI thread keep working as they do now.

When a job is added, the method unsubscribes and then resubscribes Application_Idle on Application.Idle so that the handler is attached exactly once. Application.Idle is per thread. When the call comes from a worker thread, the handler is attached to that worker's idle event, which never fires, so m_Jobs fills up and nothing drains it. I will capture SynchronizationContext.Current in a readonly field when the object is constructed, which is probably on the UI thread. When adding a job, if a context was captured and the current context differs, I Post the unsubscribe/resubscribe to the captured context. Otherwise I subscribe directly, as before.

I prefer Post over Send so the worker is not blocked and cannot deadlock against the UI. If the object is built on a thread with no context, the field is null and the old behaviour stays. That case, and whether m_Jobs and m_Current need locking across threads, still need a look. A test should enqueue from a worker thread and confirm the job runs on the UI thread once it goes idle.